In the Allegro products form, clicking a category in the tree does not show that category's products. The grid is only filled while the cached product list is empty, so after the first load every later click shows the same products. The category id used for the load is also not taken from the clicked node. A second click while a load is still running crashes the form. Inserting grid rows writes a category even for rows that are not ticked. Loads can also fail when no supplier settings record is found.

The category-click handler sets rPanel.Text, copies _idKategoria into KategoriaId, starts the waiting bar and calls bwProducts.RunWorkerAsync. The existing comment says _idKategoria is "0" there, so the clicked node's Tag never reaches the query. Inside the worker, products are fetched only when lProducts is null or empty. The comment states that once the list is filled, later clicks reuse it. Together these explain why the grid never changes. My fix has two parts: assign _idKategoria from e.Node.Tag before KategoriaId is set, and start a fresh lProducts list at the top of each load. I keep the empty-list check so the surrounding structure stays intact, even though it now always passes. Starting a new list is better than clearing the old one, because the completed handler binds lProducts as the DataSource, and mutating a list the grid still holds is risky.

For the busy worker, the comment already warns that RunWorkerAsync throws if a load is still running. I check bwProducts.IsBusy first inside the handler's non-empty-Tag branch and show the user a short "thread busy, please wait" message. I'd rather refuse the click than cancel and restart, because the worker probably doesn't support cancellation and the rest of the code expects one load at a time. The check has to come before rPanel.Text and the waiting bar are touched, so the panel never shows a category that isn't loading.

In the product loop, xD is dereferenced for dysts_PNJakoSymbol and dysts_CenaZakupuFiltr. It probably comes from a lookup that can return null, so I guard both reads. With no record, Symbol is not set from PartNo in that branch, and the purchase-price filter is skipped.

The rows-changed handler reads the Zaznacz checkbox of the inserted row but opens the AllegroContext and writes the category regardless of its value. I put that write behind _zaznaczony, and update the completed-handler comment to say so. A test should confirm three things: two different category clicks give different product sets, a click during a load shows the message and does not throw, and unticked rows trigger no database write.